Outer contours detected on a plane, and the face vertices returned for a given normal, come back in Revit's internal feet. The rest of the modeler's API works in millimetres, so callers get results off by the feet-to-mm factor. Both should return millimetres.

Both places build a CurveArray from Revit geometry and convert it with GeomConversion.ToPolyline(cArray, true). That polyline keeps Revit's coordinates, which are in feet. In the first place the polyline goes straight into the contour list. In the second, its vertices are appended to the face vertex list. Elsewhere the code already scales points with ScaleToMM using MMPerFoot, so these two paths are simply missing that step. I'll add a ScaleToMM overload for Polyline3d in GeomConversion. It rebuilds the polyline from the scaled vertices and keeps IsClosed. I'll wrap both ToPolyline calls with it, which is cleaner than scaling each vertex at the two call sites.

One edge case: the null check runs after the wrap, and the overload reads pl.Vertices, so a null from ToPolyline would now throw. Whether ToPolyline can return null still needs a look. A test should assert that a box contour at z = 200 has an area of 5000 and that the maximum face-vertex z is 200, both in mm.